When a doctor opens an already saved glasses prescription from the recent-glasses view, adds only their sign, and presses save, the sign should be stored with the prescription and the user should get the usual "저장되었습니다" confirmation. Today a sign added this way is apparently not treated as a change, so it may never be saved and the printed prescription goes out unsigned.

The case is narrow. A glasses row already exists for the chart, with the prescription values and an empty note. ShowRecentEyeGlass opens Frm안경처방전. The only thing that changes is the spread cell tagged "Sign", which now holds a bitmap. Then btnSave is clicked. The save path probably decides whether anything is dirty by comparing the prescription values or text cells to what was loaded, and it does not look at the image in the Sign cell. So with only the sign added, it either skips the write or reports nothing to save. I still need to read the form's save logic to confirm this. The fix belongs there: the sign cell's value must be part of the "has something changed" check and must be written to gl_sign. Tracking a separate flag from the signature-capture UI would miss signs set straight on the cell.

The test should pin down two things. First, the save confirmation message appears. Second, gl_sign then holds image bytes that ImgLoad can read back at the same 40 by 20 size that was placed in the cell. Checking the size shows the real bitmap round-trips, not just some placeholder bytes. The test sets a copy of the bitmap because the original is disposed at the end of the Using block. Cleanup goes through DeleteChart in Finally so the test data does not linger.